If the crown lands before the slow-motion tween started at its drop has finished, time does not come back to normal speed. The game stays slowed after the crown is picked back up. Landing early should always restore a timescale of 1.

Right now Start fires a TweenTimescale coroutine toward finalTimescale over transitionDuration and never holds on to it. Hover starts a second TweenTimescale back to 1 over MoveToHeadTime. If the crown lands while the first tween is still running, both coroutines drive Time.timeScale. The return to normal finishes first, and then the slow-down keeps stepping the value toward the slow target. That leaves the game stuck slow. The fix I want is to keep a handle on the slow-down coroutine and stop it at the top of Hover, before the speed-up starts. I prefer that to guarding inside TweenTimescale or adding a cancellation flag, because stopping the coroutine is direct and leaves the tween itself simple. StopCoroutine on a coroutine that has already finished should be harmless, though a null handle would need a look if Hover could somehow run before Start.

A test should make transitionDuration long, about 3 seconds, on a dropped crown. It should wait until the crown's collider is enabled, meaning it has landed, then run past the slow-down's end and assert that Time.timeScale is exactly 1.